Report filter classes are scattered across the objects namespace. The filter for the averages report still points at its old location under ELDETEC.Radar.Folha.Objetos. It should use the filter kept with the report business code in ELDETEC.Radar.Folha.Biz.Relatorio, so the Folha reports consistently share one home for their filters.

RelatorioMedias declares a private delegate, GeraRelatorioEventHandler, and a handler, OnGeraRelatorio. Both take the configurator result and a MediaFiltroRel, and both spell the filter's type out as ELDETEC.Radar.Folha.Objetos.MediaFiltroRel. Report filters are being gathered under ELDETEC.Radar.Folha.Biz.Relatorio and ELDETEC.Radar.Folha.Relatorio.Leiaute. Other filters such as FiltroGradeFinanceira and FiltroRelatorioRelacaoTerceiro now live there, and MediaFiltroRel is probably moving the same way. Once it moves, these fully qualified names stop resolving, so I point both signatures at ELDETEC.Radar.Folha.Biz.Relatorio.MediaFiltroRel.

I keep the full qualification and do not add a using for the new namespace. The file already writes these types out in full. A using could also clash with Folha.Relatorios or with the Relatorio namespaces other files import. The delegate and the handler have to change together, or the handler no longer matches the delegate. Every other caller that builds a MediaFiltroRel still needs a look, and so does any place that serializes it by type name. To test, I generate an averages report for each TipoRelatorioMedia and check that the filter's values reach the document.